Array offset computation for KUKA dispensing ignores the stored array's own sort order and bow-shape setting. It uses the current step's Mode and IsBowShape instead. When a step points at an array configured differently, points are visited in the wrong order or the wrong serpentine pattern. The array's own configuration should decide the traversal.

In the else branch that computes array.CurrentOffset, the switch checks this step's Mode, and each case checks this step's IsBowShape. Everything else comes from the referenced array: the XIndex, YIndex and ZIndex counters, the X_Offset and Y_Offset step vectors, and the per-point Offset table. The existing comment even says so. That mix means an array defined as YX_Sort with bow shape, but referenced from a step whose own fields say XY_Sort without bow, gets traversed by the step's rules. Its indices, however, are advanced according to its own definition elsewhere, probably. The fix is to read array.Mode and array.IsBowShape, so the whole computation comes from one source, and to update the comment to match.

I'm not copying the array's settings onto the step. Reading them from the array directly keeps the array authoritative. I still need to check whether any other code relies on the step's Mode or IsBowShape for arrays. A test should reference a bow-shaped YX_Sort array from a step whose own settings differ. It should then assert CurrentOffset on an odd XIndex column, where the reversed branch applies.